The MoveTo overloads on TutorialCursor take a Transform parameter called "position". That name is misleading: inside the method, code reads "position.position", and the parameter is easy to confuse with a Vector3 or with the cursor's own position. Callers using named arguments or reading the signature can't tell it is the object being followed. Please rename it so it clearly reads as the target. Behaviour must not change.

Both MoveTo overloads take a Transform named position. The main overload bails out when it is null. It then starts a tween that lerps from startCursorPosition toward position.position + offset, keeps the cursor's own z, and skips the update if the Transform has been destroyed mid-tween. The doc comment already says it "follows a moving Transform", so the parameter is really the target. Calling it position makes the body read as position.position, and it sits right next to pos and this.transform.position. That is confusing. I'll rename it to target in both overloads, update the null guard, the closure inside OnUpdate, and the forwarding call in the shorter overload.

This is a pure rename: the null early-return, the destroyed-target check, and the z preservation all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name (position:) would stop compiling, so I still need to search the project for such named-argument uses. Existing behaviour tests, if any, should pass unchanged. No new test is really needed beyond confirming that the cursor still follows a moving target and stops cleanly when the target is destroyed.